After an insert on an OleDatabaseCommand, the command object's CommandText is left set to "SELECT @@IDENTITY" instead of the caller's SQL. Reusing the same command afterward would run the identity query instead of the intended statement. The command text should be back to its original value after an insert, whether or not reading the identity fails.

Right now the insert path reuses the underlying _oleDbCommand to fetch the new key. It overwrites CommandText with "SELECT @@IDENTITY" because @@IDENTITY is scoped to the connection that did the insert. It then unboxes ExecuteScalar's result to int and never puts the text back. Any later execution of this wrapper probably sends the identity query rather than _commandString. If the unboxing throws InvalidCastException, the catch further out wraps it, and the text is still left wrong.

I'll wrap the scalar call in try/finally and restore _commandString in the finally. That way both the success path and the throwing path end with the original text. This is better than restoring only after the assignment, which would skip the failure case. The existing comment about the cast stays inside the try.

A test should run an insert twice on one command and check that CommandText equals the original string after each run. A second test should force a non-Int32 identity result and check that CommandText is still restored after the exception.